Two player bugs need fixing. First, in a scene with no Thrower, the reload check throws a null reference, so reloading breaks entirely there. It should work normally when no Thrower exists. Second, taking an item off the fast-weapon slot does not drop it from the player's equipment or refresh armor the way other worn slots do. It should behave like them.

In Awake, `thrower` is set once from `FindObjectOfType<Thrower>()`. The comment there already warns that CanReload dereferences it without a check. In a scene without a Thrower, `thrower.IsBlockingShoots` throws and reloading breaks. The early-return guard is only meant to stop reloads while a grenade is being thrown, and with no Thrower nothing can block. So I make the condition true only when `thrower` is non-null and `IsBlockingShoots` is set. I'll reword the Awake comment to say the field may be null. I'm not adding a lazy re-lookup, because the existing design is one lookup. I haven't checked other uses of `thrower`; they still need a look.

Separately, the unequip path tests `WearType` against a mask of Head, Body, Legs, ArmorSlot and the technical slots. `FastWeapon` is missing, so fast-weapon items are never removed from `equipment` and `UpdateEqupmentArmor` is not called for them. I add `FastWeapon` to that mask. Tests should cover reload in a scene without a Thrower, and that unequipping a fast weapon removes it from equipment.